When an option is changed and saved in one instance, the other running instances do not find out. The option manager builds an "option updated" network message with the option id, type and linked user, but that message is never actually put on the network. As a result, other option managers keep serving stale values until they are restarted. The update should reach the multicast group configured on the kernel's network manager, so that every other option manager reloads its values. A kernel test should cover this.

Right now SendOptionUpdatedMessage creates the message and fills its body depending on the option type. For the user case, for example, it appends LinkedId under "UserId". Then the method simply ends. Nothing is sent, so no other OptionManager ever sees the change or raises OnFinishedLoadingDataValues. The fix goes at the end of that method. I take the kernel's NetworkCommunicationsManager and call SendMulticastMessage with its McastAddress, LocalIPAddr and McastPort. That way the target group follows whatever the network manager is configured with, and I don't hardcode an address in the options code.

The interface on Kernel.Instance probably doesn't expose the multicast send or those properties. So I cast to the concrete Network.NetworkCommunicationsManager, the same type the existing kernel test already uses as `net`. I should still check that the cast holds in every setup where the option manager runs. If the multicast address or local address is left unset, the send probably fails or goes nowhere, so those fields need to be configured before any option is saved.

The existing network test already exercises unicast on loopback. I'll extend it. It sets McastAddress to an administratively scoped group, LocalIPAddr to loopback and McastPort to the test port, then starts a multicast listener. Next it creates a second OptionManager and waits on its OnFinishedLoadingDataValues after calling SendOptionUpdatedMessage with a fresh Guid, OptionType.GlobalOption and Guid.Empty. The test should require that event within the same five-second wait used for unicast. It should also stop the multicast listener in the finally block so later tests aren't affected. The new test code references OptionManager and OptionType, so the test file needs the Kernel.Options and SharedInterfaces.Options usings.